The MultiLabel printer's culture dropdown offers only the Culture values from system up to da_DK, so any culture defined after da_DK cannot be picked for labels. The dropdown and the saving of the chosen culture should cover the full list through SK, the same as the other printer and file-writer config controls.

The config control fills cultureComboBox by walking the Culture enum from Culture.system to Culture.da_DK. UpdateCfg walks the same range when it maps the combo text back to config.Culture. The comment on the fill loop warns that both loops must cover the same range, or the Items.Contains check in VerifyCfg and the update disagree. Because both stop at da_DK, every value after it is unreachable. The other output controls, the Enhanced printer and both XML writers, are also being moved to stop at Culture.SK. So I extend both loops here to SK and keep the two ranges identical. I do not try to enumerate Enum.GetValues. The existing style relies on a contiguous range, and I want to keep this file consistent with its siblings.

The MELSAVIA.Rig.Common using is dropped here along with two other files. I should make sure nothing in this file still needs it. A test should load the control and check that the last item is "SK". It should also check that picking it sets config.Culture to SK and returns a flag. Text that matches no name should leave Culture unchanged, as the UpdateCfg comment says.